The shop's free refresh countdown doesn't advance while the game is running. Online play time never accumulates, so the timer stays put and the free refresh never becomes available. Time spent in the game should count toward it, so players actually get their periodic free shop refresh.

Right now AppFacade sets itself up in Awake, loads GameData, subscribes to "Start_Play_Game" and opens the Logon panel. Nothing ever adds to GameData.Instance().OnlineTime, and the shop's free-refresh countdown probably reads that value. So the countdown never moves. I'll add an Update on AppFacade, since that object lives for the whole session and isn't tied to any panel. It compares (int)Time.realtimeSinceStartup with a private OnlineRTime field and adds only whole seconds that are positive to both. Counting whole seconds this way stops fractional frame time from drifting, and real time keeps counting when timeScale changes. Putting the counter inside the shop panel would only count while the shop is open, which is wrong.

The shop has to show the new value when it is reopened. Reopening an already-open panel should toggle it inactive and then active again so that OnEnable runs, and that probably belongs in the panel manager. A test should check that the shop shows "59:55" after five frames. It should also check that once OnlineTime reaches ShopPanel.ShopFreshTime the label reads "免费", the cost shows "0", and refreshing spends no gems and resets the timer to "60:00".